When I switch from a graphics category that has PNGs (like Notice) to one that has none (like Arrows), the details list still shows the previous category's images. Apply can then copy a stale graphic under the new category's name. An empty category should show an empty list, and Apply should copy nothing.

When a category is chosen, the code loads ArrImages with Directory.GetFiles(DirName, "*.png"). It clears lstDetails only inside the ArrImages.Length > 0 branch. A folder with no PNGs therefore leaves the previous category's entries in the list, and the previous selection may still be set. The else branch of itmApply_Click then runs the copy with whatever lstDetails.SelectedIndex is, which can be a stale index or -1. I'll move the Clear above the length check so the list always matches the current folder. I'll also guard the apply path with lstDetails.SelectedIndex >= 0, so an empty list leaves the copy step unrun.

The test builds a temporary app folder with gfx/Notice holding one PNG and gfx/Arrows empty. It chooses Notice, then Arrows, then clicks Apply. It asserts that lstDetails has no items and that no Arrows.png appears in the lock screen's gfx folder.